The ventilation exercise schedule is saved with the wrong sub-codes. The initial minute is stored under "HF" and the final hour under "MI", so anything reading those codes gets swapped values. Each EXER entry needs the sub-code that matches its description and control.

The parameterization table gets four EXER rows, ids 86 to 89, built from nudExerciciosInicialHora, nudExerciciosInicialMinutos, nudExerciciosFinalHora and nudExerciciosFinalMinutos. A comment already warns that codes and descriptions are paired by position. Rows 86 ("HI") and 89 ("MF") are correct. Row 87, though, describes the initial minute but carries "HF", and row 88 describes the final hour but carries "MI". Any consumer that looks values up by sub-code therefore reads the initial minute as the final hour, and the reverse.

The fix is to swap the two sub-code strings on rows 87 and 88 and leave their ids, descriptions and control values in place. That way each code sits with its own control, as the comment asks. I'm not reordering rows or ids, because the numeric ids probably matter downstream too. Rows that were already stored under the wrong codes may need migrating, which still needs a look. A test should set distinct values on all four controls and check that HI, MI, HF and MF each map to the matching control's value.